This control does not build against the current window framework. Its two modal dialogs, the Excel column import and the batch logistics change, and the deferred print call still use the old calling conventions. The code should compile again and keep working as before: import the column data, refresh the order list after a logistics change, and print the orders.

Today the control opens its modals with DoModal<TWindow, TParams>(arg: ...) and compares the result to EndResult.EDLG_OK. It also calls Window.SetTimeout with only a callback. Other files in this set also move to new framework names, such as MouseEvents.DOWN, EventGroups.HANDLE_MOUSE and an explicit Action<decimal> cast for ElectronicScale.Advise. That suggests the host API has changed. Here it probably means the parameter is now named initParams, a successful dialog returns IDOK, and SetTimeout needs an explicit delay. I use a delay of 0 so PrintOrders still runs as soon as possible, just deferred as it was. I'm not adding a wrapper or a compatibility overload, because the other call sites are being updated directly too.

The behaviour around these calls stays the same. The import loop still goes over p.ColumnData, and the logistics branch still refreshes #order_list and shows "变更成功". The main risk is that IDOK does not mean the same as the old OK result. If it didn't, both branches would silently stop running, so that needs a check. A test should open the batch logistics change, confirm it, and check that the list refreshes and the alert appears. Another test should import a column and check that each row gets applied.